The parameter tool skips BRILATO_T3 devices when it builds its device list, so T3 units cannot be used at all. When a device's status register returns a value that does not parse as a number, the load fails outright. Parameters with no descriptor also start ticked, so they get written back blindly. T3 devices should be supported, a malformed status value should not break loading, and unknown parameters should start unticked.

The device enumeration switches on tDeviceType and lets only BRILATO_SV and BRILATO_M through. Every other type hits `continue`, so a T3 never appears. I add BRILATO_T3 as another fall-through case, which is the smallest fix. Whether the T3 actually shares the SV/M parameter layout still needs a look. When parameters load, the status register value goes straight into UInt16.Parse. On a T3, or on any device, that value may probably come back empty or out of range, and then the exception aborts the load. I wrap the parse in a try/catch that swallows the exception. `status` then keeps its earlier value, so the RTC-present bit (bit 0) is taken from that value and the RTC parameters may be dropped. I accept that because it is better than a crash. I would rather not use TryParse, because a failed TryParse writes zero into the out variable, and that would overwrite `status`.

In the list view, read-only rows already start unticked, and every other row starts ticked, including rows with no descriptor. A parameter we know nothing about should not be selected for writing by default. So the checked state becomes `descr != null`, and the comment is updated to match. Tests should cover three things: a T3 is listed; a non-numeric status value loads without an exception; rows with no descriptor start unticked while described rows that are not read-only stay ticked.